The test setup that seeds the credit-note authorization series (0000000031, document C, establishment 1, local 3) posts an untyped anonymous payload to fact_mant_authdocs_save. The seed should be built as the server's own authorization record, so what gets stored matches what the application itself saves and later test steps see consistent data.

Right now the seed calls Api_Post with an anonymous object. It has the right property names, but nothing ties it to the server's authorization model. If a field is renamed or added, the compiler won't notice. The serializer also probably treats an anonymous type differently from the real model, for example in which members it emits or how defaults and dates come out. So the record the server receives may differ from one saved through the maintenance screen. The follow-up call that assigns 0000000031 to ADMIN for notes depends on that record being correct.

I'll build the payload as SamServer.mod_fact_autorizaciones with the same values: the dates 2000-01-01 to 2099-12-31, the range 1 to 999999, sucursal 1, and auth_authelectronica and auth_default set to 0. Typos then become compile errors, and unset members keep the model's own defaults. I'm not adding a local DTO, because it would drift from the model just like the anonymous type. The other Api_Post calls take query strings with a null body, so they stay as they are. A test should pin down that the saved series can be assigned and used for credit notes.